The garage scene no longer matches the rest of the lobby code. It refers to the scene's PlayMaker FSM under a name the other scenes have stopped using. It reads shared enums (send types, tutorial types, main transitions) through an old define class name. It picks its tutorial area with an area enum the other scenes have dropped. As a result the garage probably doesn't build alongside the updated scenes, and its tutorial-area check may not agree with theirs. I want the garage to use the same FSM handle, shared definitions and east/west area test as the present and travel diary scenes.

Right now cSceneGarage drives its PlayMaker state machine through m_RingFSM. It reads AllocationSwitcher from it in setup and sends TRANSITION, GOTO and ERROR through it from the remodel animation check, ProcGotoEvent and the server reply handlers. The enum types it uses, eTutorialType, eMainTransition and eSendType, are all reached through Library.Common.telvarenDefine. The tutorial controller is fetched from the TutorialArea2 child only when the user's AreaType equals telvaren.AreaType.Kawaguchi. The other scenes are being moved off their own names for these things. cScenePresent drops aaq, and cSceneTravelDiary drops UtAppsflyerBhv, both in favour of _PlayMakerFSM. Both now test AreaType against (int)cnEast_West.cnEast_West_Define.EAST. So the garage is left using names nothing else uses.

The cause is naming drift, not logic. The shared definitions now live in Library.Common.cnxDefine, and its own summary says callers that read them as telvarenDefine are pointed there. _PlayMakerFSM is probably declared on cScene, since two unrelated scenes reach it without declaring it. I still need to confirm that before relying on it. I'll switch every m_RingFSM use to _PlayMakerFSM, every telvarenDefine qualifier to cnxDefine, and the area test to the east/west constant. Nothing else in the control flow moves.

I could keep a private m_RingFSM in the garage and assign it from the base field, or add an alias type named telvarenDefine. The comment in cnxDefine suggests that route was considered. But that would leave the garage as the only scene with its own name for the FSM, and it invites the next scene to add a fourth name. Going straight to the shared names keeps the scenes consistent and removes the need for any shim.

A few edge cases need care. AreaType is now compared against an int cast, the way the other scenes do it. The old comparison was against an enum member, so I should check that AreaType's declared type and the value stored for east users line up. When the area isn't EAST, m_TutorialController stays unset. OnCheckTutorial, OnCheckRemodelTutorial and OnCheckSynthesisTutorial already guard on it, so that path stays quiet. ProcGotoEvent still returns early when the FSM or m_AllocateValue is missing. eTutorialType is a [Flags] enum kept as bits in save data, with Equip at 1 << 10, Enhance at 1 << 18 and Synthesis at 1 << 23. Those values have to match whatever earlier builds wrote, or finished tutorials would show again. That still needs a look.

Other places have to follow. Any remaining scene or manager that refers to telvarenDefine, telvaren.AreaType, or a per-scene FSM field will break once the old names are gone. I'll search the project for those names. I'll also check that the PlayMaker component the garage prefab exposes is the one the base class binds to _PlayMakerFSM.

A test should check that the garage builds and enters cleanly. On entry with MainTransition set to Home or Challenge, AllocationSwitcher should get the matching eAllocationType value, GOTO should fire, and MainTransition should reset to None. An API_ERROR result from the card evolution and coin replies should still send ERROR. For an EAST user the TutorialArea2 controller should be found and the EQUIP step shown until that flag is saved. A non-EAST user should see no tutorial.